The rule tables in the stage creators, such as Creator_TrafficJam's lPer0, write every number with an explicit cast like (int), (ushort) or (byte), even though the array is an int[]. The casts add clutter, make the six-value rows hard to scan against their comments, and suggest a narrowing that never takes place. Clean up the tables so they read plainly, with every value and the behaviour unchanged.

The lPer0 array in Creator_TrafficJam is declared int[], and each entry carries a cast to int, ushort or byte. Every ushort or byte value is widened straight back to int when it is stored, so the casts change nothing at runtime. The only real risk would be a literal outside a cast's range, which the compiler would reject anyway. Every literal here is a small non-negative constant that fits its cast: 0 to 103 in the int slots, up to 108 in the ushort slots, up to 19 in the byte slots. So dropping the casts leaves each stored value the same, and loadRuleTableL still receives lPer0.Length / 6 rows of identical data.

I could keep the casts as a note on which column is which width. But they are applied unevenly: short continuation rows like 108,13,0 carry only ushort/byte casts, so a cast is not a reliable guide to the column anyway. The trailing comments already say what each row does, so plain literals are clearer. The same tidy-up goes into the sibling creators (HedgeTrimmer, CrossRoad, ButcherRoulette, and others), so the tables look alike. A good test loads each stage and checks that the rule table passed to loadRuleTableL has the same length and contents as before. The trailing comments and row groupings must stay attached to the right rows.